The class that holds a sheet's cell data is named DtoType. The name says nothing about what the class is, so anyone reading signatures across the adapter has to guess what they are handling. Give it a name that says it is the sheet's cell list, and use that name everywhere the type appears.

Right now TargetRuntime keeps its borrowed cell store in a field called Facility of type DtoType, and its constructor takes that store as the drawer parameter. The class itself is aliased as "Object"/"TCellValue" and implements _Child and ExceptionData. Its members copy cell ranges (IsSystemStream, CustomIndex) and hold rows, which makes it a cell list. The DtoType name hides that. I'm renaming the type to TCellList rather than adding a subclass or alias, because a second name would leave two spellings of one concept in circulation.

The rename runs through the class declaration and its constructor, the self-referencing parameters, the row writers in ViewModel4, every CreateProvider override, the text and short-name lookups, GetRequestId, SetMetadata, XlsxChart and TWorkbook.SingleWrite. In this class only the field and the constructor parameter type change. Field and parameter names stay as they are, so behavior is unchanged. Compiling is the real test, and it is probably worth a look for reflection or any string that spells the old name.